The unit upgrade info screen picks the wrong cost icon and relies on names the project no longer uses. Today it shows the ammo icon whenever a unit's primary build resource is "none", and the steel icon for everything else, including units that really cost ammo. It also plays its window and button sounds through an audio manager that is being retired. The screen should show the ammo icon exactly when the cost is ammo, and steel otherwise, in both the upgrade button and the training-cost bar. It should play its show, hide and click sounds through the game's current audio manager.

Three places on this screen choose between "ui_icon_ammo" and "ui_icon_steel". One is the icon on the upgrade button, built from mNextUnitDef. The other two are the training-cost property bars: the max-level branch uses mCurrUnitDef and the upgradeable branch uses mNextUnitDef. All three test BuildCosts.PrimaryResource against PrimaryResourceType.None, and that condition is backwards. A unit with no primary resource gets the ammo icon, and a unit that really costs ammo falls into the steel branch. The enum it uses also seems to be on its way out. Elsewhere the code now compares against a plain ResourceType with an Ammo member, for example in the upgrade-cost icon code and the spend-resource confirmation popup.

The fix is to ask the question the icon actually answers: is this cost paid in ammo? I am comparing against ResourceType.Ammo and keeping the ternary inline. That matches the existing upgrade-cost icon logic, whose comment says ammo gets the ammo icon and every other primary resource falls back to steel. I could pull the choice into a small shared helper, since the same expression appears three times here and once more in that other class. For now I am leaving the shape alone and only correcting the condition, so this screen stays consistent with its neighbour without touching more code. I also keep each call site using the same unit definition it uses today: next for the button and the upgradeable bar, current for the max-level bar.

One edge case changes behaviour on purpose. A unit whose primary resource is none used to show the ammo icon and will now show steel, like any other non-ammo resource. Fuel or any other type also lands on steel, as it already did. I don't expect a real unit to have no primary cost, but if one does, the steel icon is at least the same fallback the other screen uses.

The sound calls move from TorvevioAudioManager to SundownAudioManager. The new manager is created on first access through Instance and kept across scene loads. Its SoundEffect enum has UIWindowShow, UIWindowHide and UIButtonClick, so the calls keep the same effects and change only the owning type. The order in Hide stays the same. The hide sound plays first, then the screen is deactivated, its property bars are cleaned up, and the escape notice is dispatched last. The back and close handlers still play the click after their other work. One thing I should confirm is that SundownAudioManager exposes PlaySfx with this single-argument form. I also need to check whether any other screen still calls the old manager; that probably needs its own sweep.

Beyond this file, anything else that still compares against PrimaryResourceType needs a look. The same goes for any leftover references to the old ResourceManager-nested or upper-case resource names. I suspect the rename is spread across several screens at once.

A test should pin down the icon choice in all three spots. An ammo-costing unit should show the ammo icon on both the upgrade button and the cost bar. A steel-costing unit should show steel. The max-level branch should take its icon from the current definition, not the next. For audio, showing the screen should request UIWindowShow, hiding it should request UIWindowHide before the object is deactivated, and the back and close buttons should each request UIButtonClick.